The viewer's zoom and view code in this file is hard to read. Some local names mislead. A scale factor is called `factoryNeeded`. A point holding the centre of the content area is called `contentArea`, which is the same name as the element it comes from. There are also redundant casts to `IInputElement` when taking the mouse position. I want this file cleaned up as part of a broader readability pass, so the names say what the values are. Zooming, centring and panning must keep behaving exactly as they do now.

Two spots in this view class carry confusing names. The method that centres a requested view computes a uniform scale from `renderSize` and `view.Size` and stores it in `factoryNeeded`. That name reads like a factory object, not a number. The value then becomes both diagonal entries of the new `MatrixTransform` and drives the translation that puts `modelCenter` on `parentCenter`. I'll rename it to `scale` and reword the comment above the matrix to match. `SetZoom` keeps the render-size centre in a local called `contentArea`, which shadows the meaning of `this.ContentArea`. `contentCenter` says what it holds. These are pure renames. The matrix layout, the translation terms and the `ScaleTransform` arguments stay identical. One thing to check is that `SetZoom`'s existing parameter is already named `scale`. Because the rename in the other method is local to that method, there is no clash.

In the mouse handler, the zoom-in and zoom-out branches cast `this.ContentArea` to `IInputElement` before calling `args.GetPosition`. The cast is probably unnecessary because the content area is a UI element that already implements that interface. I'll drop it. If the compiler disagrees, the element type needs a look. Overload resolution should not change, because `GetPosition` takes an `IInputElement` either way.

This belongs to a wider cleanup touching other files: a redundant `ToString` on a serialized string, a method renamed to `LogRenderCapabilities`, and more local renames. None of it should alter behaviour. No new tests are needed. Existing zoom tests, if any, should still show that `SetZoom` scales about the content centre and drops any pan, and that the view-centring transform maps `modelCenter` onto `parentCenter`.